The canvas text field and the freeform control each have their own copy of the code that clears their ink strokes and draws them again from the form's ink data. The base class's teardown has a third copy of the clearing code. Consolidate this ink handling so all of these controls behave the same, and so a future fix only has to be made once.

In the base class, RemoveDrawingElements walks _Ink, calls RemoveDrawingElements on each CanvasInkStroke, clears the list, and then calls the base. The text field control's redraw repeats that loop after RemoveTexts. It also has a private DrawInk(ArrayList) that wraps each Stroke of each InkData in a new CanvasInkStroke, adds it to _Ink and redraws it. The freeform control's redraw repeats both the clearing and the drawing inline, with the drawing gated by bDrawInk. I'll move both pieces into the base as protected ClearInk and DrawInk. Making them protected lets the subclasses reuse them without exposing ink handling outside the hierarchy. RemoveDrawingElements then calls ClearInk before base.RemoveDrawingElements, so the order stays the same.

The text field loses its private DrawInk. Its existing calls should then reach the inherited method, which takes the same argument. I'm writing the parameter as System.Collections.ArrayList because I haven't checked that the base file already imports System.Collections. Freeform passes control.InkData, which I expect is an ArrayList, though I still need to confirm that. Behaviour shouldn't change. Tests should check that after a redraw _Ink holds exactly one CanvasInkStroke per stroke and no strokes left from before. With bDrawInk false, _Ink should be empty.